The Ladar C# wrapper's task-update callback only passes an owner pointer, a progress percentage and the current TaskMode, so callers cannot tell whether a task like ConnectDevice succeeded or failed. The callback should deliver a per-task result, including success, with the caller's context.

Right now this file declares TaskUpdateCallBack as a Cdecl delegate taking the owner as IntPtr, a float progress from 0 to 100, and a TaskMode. The Ladar tests build the callback as (ref TaskResult result, IntPtr caller) and check for a TaskMode_Connect entry whose success flag is set. The old shape cannot carry that. I will declare the delegate again next to the result struct, probably in the file that holds TaskResult. I am deleting it here instead of editing it in place because two delegates with the same name in the LadarInterfaceCSharpWrapper namespace would not compile.

Other code still needs a look. ConnectDevice and any other member that takes the callback must accept the new delegate type, and the native side must pass a result pointer and caller in that order with Cdecl. Every managed caller that used progress and updateMode has to move to reading the result instead. A test should connect and assert that a connect task arrives with success set. It should keep the delegate in a field so the garbage collector does not free it while native code still holds it.